Picking an entry of type "T" can crash the launcher window when its stored path is something `GetDirectoryName` cannot parse, such as an empty or malformed string. The entry should still be selectable, with an empty result directory. Also, history pruning checks the wrong list, so valid past picks can be dropped. The same fix is wanted in every similar window.

In the "T" case, `__G29ResultDirectory_` comes straight from `Alphaleonis.Win32.Filesystem.Path.GetDirectoryName` on the trimmed `__G29List1_` entry. A neighbouring window carries a comment saying this runs even when the value is an empty `""`. A string that the path call rejects will throw, and nothing catches it here, so the selection fails. I want to wrap only the directory lookup in a try/catch that falls back to an empty string. That way the full path, the text box and `__G29ResultCommand_` still get set. I won't validate the path up front, because the library's own rules for what it rejects are what matter. A test should use an empty or invalid path and check for no exception, an empty directory, and the command still being set.

The pruning loop drops entries in `__G29SelectedList1_` that are missing from `__G29List0_`. It should compare against `__StList0_` instead. The index step-back after `RemoveAt` stays as it is. G13, G15, G18, G19, G27 and G30 need the same two edits.